The terrain-handling code in terraincomposer_save is hard to read and maintain. Many locals have names like check, check2, temp_length, good_check or ffPrimaryFacing, which say nothing about what they hold. Some assignments carry casts that add nothing, and stray "//-----" separator comments clutter the file. Anyone touching tile layout, grass loading or the RTP lookup has to decode these names first. I want the same methods to read clearly, with names that describe their values and no needless noise. Behaviour must stay exactly the same: tile positions, tile indices, grass density accumulation and terrain fitting all stay as they are.

The methods work, but the local names hide what they do. In the terrain-fitting routine, check2 is set to the index of the first entry whose terrain and terrainData are non-null, and it stays -1 when none is found. Then it is used to divide the area width and height by that terrain's size. In get_rank_in_list, check counts how many entries are smaller than list[number], so it is really a rank. In load_grass, check is the flat index into the saved detail array, and temp_length is the Length of the current detail map. In check_terrains_square, good_check is the rounded square root. In the RTP block, ffPrimaryFacing holds the FieldInfo for "ColorGlobal". In the square-layout loop, check is the list index z*line_count+i, and check2 is a Vector3 of tile offsets that gets multiplied by terrain_size.

So the fix is naming, not logic. I'll use measured_index, rank, saved_index, detail_length, rounded_root, colorGlobalField, list_index and tile_offset. Each name says what the value is, so a reader no longer depends on the nearby comments. The comment in the layout loop opens with "check is the list index". Once the variable is called list_index, that clause only repeats the name, so I'll trim it and keep the part about columns and flipped rows. I'll also remove the "//-----" separators. They don't group anything consistently, and the method signatures already mark where each method begins.

There are also a few casts that do nothing. In the tile-creation loop, tile_x and tile_z are assigned (int)i and (int)z. The loop counters are probably already integers, so the cast is noise. I still need to check their declared types before dropping it. If they were floats, removing the cast would change truncation. In load_tree and load_grass, GetComponent(...) is cast to object and then used with as save_trees or as save_grass. The object cast changes nothing about the as conversion, so I'll remove it.

I'm choosing renames over anything larger on purpose. The square-layout code has two branches that could arguably be merged. The grass loop indexes the detail array with s-(s/localResolution)*localResolution where s%localResolution would do. proportion is computed from an integer division before it becomes a float. It is tempting to tidy all of that, but each one would risk a change in behaviour. The request is explicitly for identical results, so I'll leave the arithmetic, conditions and loop bounds exactly as they are. The (int) casts on list_index stay too, because list_index is a float and is still used to index the list.

The edge cases only need to survive, not change. When no terrain has data, measured_index stays -1 and nothing is reassigned. With line_count==2, the layout still uses the dedicated branch. In load_grass, the index still comes from s%localResolution and s/localResolution scaled by proportion. Saved density is still added to the existing value and multiplied by the grass_param density. The ColorGlobal lookup still calls GetField on the script's runtime type.

Since no other file is touched, nothing outside this class should care. All the renamed identifiers are locals, and no public members change. For tests, I'd pin down the observable results before and after. Check the tile_x, tile_z, tiles and position values that the square layout produces for 4 and 9 terrains. Check terrain_tiles for a known terrain area. Check get_rank_in_list on a small list. Check check_terrains_square for square and non-square counts. Check that loading a saved grass map at double resolution gives the same accumulated densities.